The code reaching template properties and component canvases is full of redundant casts such as (TplProperty)tpl.valPropArray[...] and ((VisComponent)canvas). This makes the warning paths for Root and Exclude, and the TimeScale mouse and drawing handlers, hard to read. The goal is to access these values directly, with no change in behaviour.

Right now the Root getter logs "This is not a component" and the Exclude handling logs "This is not a Find-property". Both read tpl.valPropArray[RootID] or [ExcludeID] and cast the element to TplProperty twice, once for the property argument and once for .startChain. This probably dates from when valPropArray held a looser element type. Elsewhere, canvas and timeScale.Canvas are cast to VisComponent just to reach GuiInstance, tpl or height. The TimeScale files follow the same pattern with canvas.GuiInstance and the ExtTag constructor's extTickCanvas.tpl.

I drop the casts rather than adding typed helper accessors. A helper would only hide the same noise. This works only if valPropArray's element type is TplProperty, or a subtype with startChain and expr, and if ContainerComponent exposes GuiInstance, tpl and height. Otherwise the code will not compile, so those declarations need checking. I leave the cast in ((VisComponent)timeScale).height, since that one may choose a specific member. Behaviour should not change: the same objects are passed to ErrorLog.Log. Exclude entries that are not BundleRef are still nulled, and a build plus the existing warning tests should confirm this.